The analysis legend groups results under the ModelItemType values Layer, Insert and XRef. Those kinds are being dropped in favour of the Polyline, Symbol and Hatching kinds the model already uses. The legend must keep building its three groups, and the results must keep their layer-based or insert-based descriptions, once the old values no longer exist.

Right now, when no quantities are shown, AnalysisViewModel splits `_analysisResults` into three groups by type. The groups are `layers` from ModelItemType.Layer, `inserts` from Insert and `xrefs` from XRef. Each group is ordered by Key and passed to `CreateLegendViewModel`. The enumeration is shrinking to Polyline, Symbol and Hatching, so these filters would stop compiling. My plan is to map polyline results to the first group, hatchings to the second and symbols to the third. I am keeping the local variable names and the legend factory signature, which keeps the change small. Renaming them is a separate cleanup.

AnalysisResultViewModel has to follow the same mapping. Polyline gets the layer description, and Hatching or Symbol gets the insert description. The code that produces the analysis results probably also needs a look, so that it tags items with the new types. A test should check that each type lands in the intended legend group and gets the matching description.